In the build setup state, the drag handlers for moving the player start point, moving a page, and moving a shape each hold a variable called `deltaPosition`. It actually holds the touch's previous position: the current position minus the frame delta, converted to world space. Every reader has to stop and work out that it is not a delta. The backscreen list setup also copies the loop index into an extra local for no reason. I want these spots to read plainly, with names that match what they hold, and no change in behaviour.

In the MOVING_PLAYER case, and in the page-drag and shape-move branches, the code takes `InputInterface.position() - InputInterface.deltaPosition()`. That is the screen point where the touch was on the previous frame. It stores this in a local named `deltaPosition` and converts it with `mainCamera.ScreenToWorldPoint`. It then subtracts it from, or has it subtracted from, the converted current `position` to get `delta`. So the name `deltaPosition` sits right next to a real `delta` and the input API's own `deltaPosition()`. The first thing a reader wonders is whether a delta is being subtracted from a delta. The math is correct. Only the name is wrong. Calling it `previousPosition` says exactly what it is: the prior touch point, first in screen space, then in world space.

I am only renaming, so the signs must stay as they are. The player branch computes `previousPosition - position` and translates by `-delta`. The page branch computes `position - previousPosition` and adds it. The shape branch computes `previousPosition - position` and adds it to `value1`/`value2`. The player and page branches come out the same, but the shape branch is the opposite. Making them consistent would change how the shape moves, which is outside this cleanup. In the page and shape branches the z component is set to `-mainCamera.transform.position.z` before conversion. That assignment must move to the renamed variable too, or the world conversion would use z from the raw subtraction.

In the backscreen loop, `int k = i;` is the usual guard for a closure capturing the loop variable. But `k` is only used in `rect.anchoredPosition = new Vector3(200+300*k,0)`. That runs right away inside the iteration, so `i` works the same. Before I remove `k`, I need to check the elided part of the loop body, especially the button listener set up after `myButton`. If any lambda there still refers to `k`, removing it would break the build. If a lambda captured `i` instead, the click index would change, because in C# a `for` variable is shared across iterations. I'll also check that nothing else in the loop body reads `k`, and only remove it if nothing does.

Other state classes are getting the same kind of cleanup: unclear names such as `x`, `toto` and `dot` get names that say what they mean, and redundant temporaries go away. This fits with that, and I am not looking for structural changes here.

There is no logic to test, but a quick check in the editor is worth it. Dragging the start point, a page and a MOVE shape should track the finger in the same direction and at the same rate as before. Backscreen thumbnails should still lay out 300 units apart starting at 200. Clicking each thumbnail should still select the matching backscreen. That last check is the one that would catch a capture mistake in the listener.